StorageService is a plain service built by dependency injection, yet it declares its local storage and authentication provider as component-style [Inject] properties and also sets them in its constructor. The constructor assigns the cookie consent service twice, and reading the map style goes through a needless temporary. Clean this up so the service's dependencies are clear and set exactly once. Behaviour stays the same.

StorageService receives ILocalStorageService, AuthenticationStateProvider and ICookieConsentService through its constructor and assigns them there. However, _localStorage and _authProvider are also declared as private properties with [Inject]. That attribute is meant for Blazor components, and a service created by the container probably never has it applied, so the constructor assignment is what actually sets these values. The attribute is misleading and is the only reason the Microsoft.AspNetCore.Components using is present. I am turning both into private readonly fields set in the constructor, which matches how the service is really constructed, and removing that using. The constructor sets _cookieConsentService both at the start and at the end, so I am dropping the first assignment.

In the map style getter, the code stores the GetItemAsync<MapStyle> result in a local variable and immediately returns it. I am returning the awaited call directly. The ContainKeyAsync check and the null fallback stay as they are. All of this is a tidy-up alongside similar cleanups elsewhere, so nothing should behave differently. A test that builds StorageService with mocked dependencies should show that the map style getter returns the stored value when the key exists and null when it does not, which proves the constructor wiring still works.